The hero bead message can't carry what the server actually sends. Its nickname, speech line and rewards are typed as 32-bit integers. On the server they are two text fields and a list of reward entries. So a bead message from JSON or from the Thrift wire either fails to cast or loses these fields, and the client can't show a bead's nickname, its speech text or what it rewards. The message should read and write these three fields with their real types, so bead data round-trips correctly in both the JSON and binary paths.

MsgHeroBead declares three fields as plain ints: _hero_nick, _rewards and _speech. Each has a public int property over it. In the JSON Read, each is taken with an (int) cast on the JsonData value. In the protocol Read, fields 7, 10 and 11 are accepted only when the wire type is TType.I32, and anything else is skipped. Write sends each of them as I32, guarded only by the __isset flag. A nickname or a speech string will throw on the int cast from JSON. On the binary path it is quietly skipped, because its type is String and not I32. The same goes for a list of rewards. The cause is the field types in this struct, not the handling logic. The nickname and speech are strings, and rewards is a list of MsgReward.

I'm following the pattern the struct already uses for other string fields such as Hero_name and Master_id. The backing field and property become string. JSON reading casts with (string). Protocol reading checks TType.String and calls ReadString. Writing uses WriteString under a guard that checks both for null and for the isset flag, the way Master_id is already guarded. A reference type can be flagged as set while still null, and writing it would fail, so both checks are needed. Rewards becomes List<MsgReward>. On the JSON side I build a fresh list and walk _value[key_rewards] by Count, and each element gets a new MsgReward whose Read(JsonData, use_schema) is called. On the wire side I accept TType.List, read the list header, call Read(iprot) once per element and close with ReadListEnd. Writing emits a TList of TType.Struct sized to Rewards.Count and writes each element. I'd rather keep this struct consistent with the rest of the serialization code than special-case it, for example by storing the raw JsonData or a reward id.

The field IDs and JSON keys stay where they are: 7 for hero_nick, 10 for rewards, 11 for speech. Only the type tags change, so any peer still sending I32 for these IDs now has its data skipped instead of read. That is acceptable because the intent is to match the server's real schema. Data already serialized in the old shape would lose these three fields on read, and that probably needs a look if anything caches bead messages locally. The temporary names in the list handling (_list1, _i2, _elem3, and _list4 through _iter7) follow the numbering the other list-reading structs use. I need them not to collide with names elsewhere in the same methods.

Other messages have the same mismatch. MsgVipTimeboxReward.Rewards should also become List<MsgReward>. MsgHeroCommentResponse.Comments should become List<MsgHeroComment>. MsgLord gains an Unlocked_buttons string list on field 60, which shifts the temporary names used around its Tactics list. Every caller of Hero_nick, Speech, Rewards or Comments that treated them as int has to be updated. Those call sites still need a search, since they won't compile after the type change. MsgReward and MsgHeroComment must also expose both Read overloads and Write.

For edge cases: a JSON key present with an empty array should produce an empty, non-null list. A missing key should leave the property null with isset false. Write then omits the field rather than throwing on a null list. Speech or a nickname set explicitly to null must be omitted on write even though the setter marks them as set. A field arriving on the wire with the old I32 type must be skipped cleanly without desynchronizing the stream.

A test should round-trip a MsgHeroBead that has a nickname, a speech string and two rewards through the binary protocol, then check equality of every field and of each reward's contents. It should also parse JSON both with use_schema on, using numeric keys, and with it off, using names. It should confirm that a null Rewards is left out of the output, and that an I32-typed field 10 is skipped while the following fields are still read correctly.